The upgrade code that maps an action name to its numeric CRM action code does not compile: it refers to the enum as CrmActionTypes, but the enum is named CrmActionType. The Upgrade namespace needs to build again, with the same Create, Update, Delete and Retrieve codes as before.

The switch upper-cases the incoming name with ToUpperInvariant and returns the Int16 value for CREATE, UPDATE, DELETE or RETRIEVE. Anything else falls back to Create, and a null value throws on the ToUpperInvariant call. Every branch casts a member of CrmActionTypes, and that enum name no longer resolves because the type is CrmActionType. The fix is to point each cast at CrmActionType. I don't want to add an alias or a second enum, because that would leave two names for one set of values. I'm also leaving the mapping and the fallback behaviour as they are. The other Upgrade files are getting similar fixes to fully qualified type names, so the namespace should compile as a whole once they are all done.

I still need to check that CrmActionType has the same four members with the same numeric values. A test should cover each name in mixed case, an empty or unknown name returning the Create code, and null throwing.